Opening a very small correction table, such as one with three points per axis and so nine entries in all, and asking for its inverse fails on machines with many processors. Building the inverse first searches the table for its extreme values, and that search breaks instead of returning the range. Small correction tables are valid and should work on any hardware, so the inverse must be built correctly whatever the processor count. A field point mapped to scanner units and then back through the inverse should return to within one unit of where it started.

The min/max search in `CorrectionTable.FindMinMaxUnscaled` splits the entries into `Environment.ProcessorCount` blocks. It uses a ceiling-divided `blockSize` and gives each block a length of `Math.Min(blockSize, EntryCount - blockSize*i)`. The comment already admits that trailing blocks can get zero or negative length when there are fewer entries than processors. With nine entries and six processors, `blockSize` is 2 and the sixth block starts at offset 10. Its length works out to -1, and building a `Span<Point4DInt>` with a negative length throws. With seven or eight processors, and with eleven or more, blocks also run past the end. Larger tables reach this case only at higher processor counts, which is probably why it has gone unnoticed.

The smallest fix is to clamp the length at zero with `Math.Max(0, …)`, so trailing blocks become empty spans. I could instead shrink `blockCount` to `EntryCount` or skip out-of-range blocks. But the results go into stackalloc'd `mins`/`maxs` arrays indexed by `i`, and a skipped slot would leave garbage in the final reduction. Clamping keeps the loop shape as it is. It does depend on the inner `FindMinMaxUnscaled` returning neutral values for an empty span, values that cannot win the reduction. I still need to check that before relying on it. I also need to reword the comment to say trailing blocks are empty.

The test helpers hard-code a 9×9 grid with 12500 spacing and `LAYERS.L9`. I need them to take the layer setting. The header will use it for X and Y, and the table helper will derive points per axis as `(1 << (int)header.XLayers) + 1`, spacing samples evenly over the same ±50000 range. If the enum's numeric values work the way this implies, `L9` still gives nine per axis, so existing tests are probably unchanged, and `L3` gives three. `CreateFile` gets an optional layers argument that defaults to `L9`, so the existing callers keep compiling.

The new test builds the three-point-per-axis file, opens it, and takes its inverse. It maps a field point through `ToScanner` and back through `FromScanner`, and asserts the round trip lands within one unit. The test only shows the bug on machines with six to eight, or eleven or more, processors. That is worth a comment, but I won't fake the processor count.